The zones and plant control no longer lines up with the service enumeration for thermal plants. It still refers to heating, heating plus hot water, cooling and hot-water-only by their old long descriptive member names, so it fails to build against the current enumeration. The same mismatch probably affects other screens, such as automatic printing and the storage tank editor. I want every service comparison in this control brought in line with the current enumeration. Nothing else should change: each plant must get the same H/C/W code and description as now, and the same matching generators.

In this control, the plant's service code comes from a Select Case on the Servizio of the active thermal plant found via targetNode.Tag. For hybrid plants, heating maps to "HC" and heating with hot water maps to "HCW". For non-hybrid plants the mapping is cooling to "C", heating to "H", heating with hot water to "HW", hot water to "W", and the combined heating and cooling member is handled further down. After that, each code branch loops over generatori_XML and checks each generator's Servizio against one or more members, to decide whether a heat pump generator has a matching counterpart and to call Nuovo_Generatore. Every one of these comparisons uses the long names Riscaldamento, Riscaldamento_ACS, Raffrescamento and Produzione_ACS.

The service enumeration on cl_CentraleTermica now names these four services by their short letter codes, H, HW, C and W, so those long-name references no longer resolve. The short names are the same letters this control already writes into CodCentraleTermica, which makes the new spelling read naturally here. For example, a check for CodCentraleTermica = "HW" now compares against E_SERVIZIO_Centrale_Termica.HW.

I could add the old long names back into the enumeration as aliases, but that would leave two vocabularies for one set of values. The other files that touch this enumeration already use differing old spellings, such as riscaldamento_e_ACS, Climatizzazione_estiva and Riscaldamento_e_produzione_acqua_calda_sanitaria. Aliasing all of them would make the enumeration worse, not better. Changing each reference to the current member is mechanical and leaves one name per service, so that is what I'll do.

Riscaldamento_Raffrescamento and Riscaldamento_ACS_Raffrescamento stay as they are in this control. I still need to confirm they exist under those names in the enumeration; if they were renamed too, the HC and HCW branches would fail to build in the same way. I also have to keep the mapping one-to-one. If any short member carried a different underlying value from the long one it replaces, the Select Case would send plants into a different branch or into Case Else, leaving the code empty. The My.Resources strings, such as Riscaldamento and produzione_ACS, are resource names, not enumeration members, so they stay. The hybrid branch sends plain heating to "HC" and heating with hot water to "HCW"; that mapping may look odd, but I'm keeping its meaning exactly.

Other places probably need the same update. FrmStampaAutomatica skips heating-with-hot-water generators in one pass. ctrIMPIANTO_AccumuloRisc checks for cooling when capping Teta_s and compares Servizio_DaEnum_aString output against the combo text. Those files also involve renamed members of other enumerations, such as the generator category, the storage location and type, and the zone filter. A project-wide build should reveal any remaining reference to the old names.

A test should fix the mapping from each service value to CodCentraleTermica and its description, for both hybrid and non-hybrid plants. For each code branch, it should also check which generator services count as a match: H, Riscaldamento_Raffrescamento or Riscaldamento_ACS_Raffrescamento for the heating and cooling cases, HW or Riscaldamento_ACS_Raffrescamento for the combined hot water cases, and HW alone for "HW". Results that are identical to before confirm the rename did not change any behaviour.